Items whose file name ends in ".jpeg" are never opened in the image viewer, even though ".jpg" files are. Also, when showing a document throws, the failure is silently swallowed and the item may be treated as shown. Both image extensions should open in the image viewer, and a failed document display should count as a failure.

The extension switch compares only the last four characters of the item's path, taken through StringUtil.au(..., 4) and then StringUtil.aj. The existing comment already says five-character ".jpeg" can never match. Other cases such as "mpeg", "divx" and "flac" deal with this by being written as four letters without the dot. Rather than widening the slice, which would change what every other case compares against, I'll do the same and make the JPEG case "jpeg", then update the comment. A test should confirm that a ".jpeg" item reaches re() the same way ".jpg" does. It should probably also check that the change doesn't let some unrelated name ending in "jpeg" fall through to a different branch.

In both places that call qy(itemPath), the catch block is empty. The nearby comment says qy may clear AppState.mr when a document can't be shown, but an exception skips that, and mr can stay true. The following check on mr == false then acts as though the display succeeded. Setting AppState.mr = false in each catch sends exceptions down the same failure path as a normal failure. Tests should make qy throw and confirm that the failure handling runs at both call sites.